The helper in DiskEncryption that runs an external tool can hang forever. Output is read synchronously to the end before the 15-second timeout starts, so a tool that never exits or closes stdout is never killed. The timeout must bound the whole run.

Right now the helper starts the process and calls StandardOutput.ReadToEnd() before it ever reaches WaitForExit with its 15-second limit. ReadToEnd blocks until the child closes its stdout, which usually means until it exits. So a tool that stalls never lets us get to the timeout check. The comment promises a kill and -1 after 15 seconds, but that only holds once the read has already finished. I'll start the read with ReadToEndAsync instead. Then WaitForExit begins counting at once while the pipe keeps draining, which also stops the child from blocking on a full pipe buffer.

On timeout the process is killed and we return -1. The out parameter still has to be assigned on that path, so I set output to an empty string and skip the pending read. On normal exit I take reading.Result. This should return quickly because the stream reaches EOF once the process exits, unless a grandchild still holds the handle open, which is probably rare. A test should pin down that a process which sleeps past 15 seconds returns -1 with empty output within the timeout, and that a fast process still returns its exit code and full stdout.